The FCP class parses more of the SELECT response than the library uses. Besides the file size it pulls out the file ID (tag 83), the DF name (tag 84) and the life cycle status (tag 8A), and the building constructor copies all of them back in. This public surface is unused and has to be maintained. The class should expose only the file size, taken from tag 80 or failing that 81, both when parsed from a card response and when built for CREATE FILE.

Today the parsing constructor checks for template 62, stores the raw bytes, then walks every sub-object. Tags 80 and 81 set FileSize only while it is still zero. Tags 83, 84 and 8A fill FileID, DFName and LifeCycle. The constructor that builds a template for CREATE FILE re-parses its own raw bytes and copies all four properties. I want FCP reduced to FileSize, and I'll look for any callers of the other three before dropping them. This matches other unused members being dropped in the same cleanup, such as the card's ATR property and the parameterless constructors.

With only one field left, the switch loop is overkill. Asking the template directly for tag 80, then tag 81, reads more clearly, and the null-coalescing form relies on getSubObject returning null when a tag is absent. There is a small semantic shift. The old loop took whichever of 80 or 81 came first with a nonzero value. If 80 held zero and 81 followed, 81 won. Now 80 always takes precedence when present, even if it encodes zero, and 81 is consulted only when 80 is missing. I think that is the intended reading: 80 is the data size and 81 the fallback. The size conversion still goes through the hex-string helper. The builder constructor then just takes FileSize from a fresh FCP over its own raw bytes.

A test should pin down several cases. A template with only tag 80 gives that size. A template with only 81 gives its size. A template with both prefers 80. A template with neither leaves FileSize at zero. A non-62 tag still throws ArgumentException. A built template reports the size it was given.